The MSSQLSQLEXPRESS Transactions performance wrapper, and its sibling performance-counter wrappers, cannot bind to their WMI objects. Both the default class instance and the constructor that takes a scope and a "...CIMV2:Class.Key" path hand a SELECT query string to ManagementObject, which expects an object path. The wrappers should address their instances by valid WMI object paths so they can be used at all.

The classInstance getter builds a ManagementObject in root\CIMV2 from "SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSTransactions WHERE ()". The internal constructor cuts everything after "CIMV2:" and rewrites "Class.Keys" into "SELECT * FROM Class WHERE Keys". ManagementObject treats its string argument as an object path, not as WQL. A query string is probably rejected as a malformed path, or fails once something touches the object. A query would belong to ManagementObjectSearcher, but these wrappers bind to a single instance, so a path is the right form. The rewrite also throws when no '.' follows the marker, because IndexOf returns -1 and Substring gets a bad argument.

My fix keeps the text after "CIMV2:" as a relative path and drops the rewrite, so the no-dot case stops throwing. This class has no key property, so the default instance gets the path "Class=@", which I expect names its single instance. The siblings (Latches, RASPort, NETCLRLocksAndThreads, Databases, NETCLRData) need the same fix, with "Class.Name=\"...\"" where a name exists. I keep each one's current handling of quotes in names and fix the doc comments to match. A test should check that "root\cimv2:Cls.Name=\"x\"" gives the relative path "Cls.Name=\"x\"", that a path with no '.' after the marker no longer throws, and that text without the marker passes through unchanged.